The graph export and the table export both have the same "ask for a CSV file if none is given, then write the text as UTF-8" logic, copied word for word. I want one place that does this, so any later change to how CSV exports are saved applies to both and the two can't drift apart.

Today each command's Do checks whether FileName is empty. If it is, Do asks the user through QuantificationExportFile.Ask with the localized "ID_QuantificationCommand_CSVFilter" filter. If a name then exists, Do writes CreateText() with File.WriteAllText as UTF-8. The graph and table commands repeat these same lines. That also pulls System.IO and ResLibrary.ViewModel into the table command's file only for this step. I'll move the logic into a static helper, WriteCsv, on QuantificationExportFile, which already owns Ask. The helper takes the current file name and a Func<string> for the text, and it returns the name it used, or null/empty if the user cancels. Each Do then just assigns the result back to FileName.

I'm passing the text as a delegate, not a ready-made string, so CreateText still runs only after a file has been chosen. This keeps today's behavior: cancelling the dialog builds no text. Because the assignment writes back whatever Ask returns, a cancel still leaves FileName empty, as it does now. The table command's file can drop its unused usings. Any other commands with the same pattern probably need a look too. A test should check three things: a preset FileName skips the dialog, a cancel writes nothing and doesn't call the text delegate, and the output is UTF-8.